FillDownload is meant to take its start and end times in Unix seconds. Today a window given in seconds is not handled as one: the start and a given end go to the fetcher as they are, while an end of 0 means "now" and is computed separately. Because of this, a normal window such as an hour ago to a minute ahead may not return the fills made in it. Also, a start in the future with end 0 may not be refused. Seconds should work consistently, and the end of 0 must still mean "now" on every call.

Right now Get passes startTimeEpoch_ straight through to the validity check, the log line and the FillFetcher. A non-zero endTimeEpoch_ is also passed through as is. Only an end of 0 becomes DateUtils.UnixTimeNowWithOffset(unixOffset:60). The ledger pages by nanoseconds, and that helper probably returns nanoseconds as well. If so, a caller giving seconds gets a start and end far in the past. With end 0, the comparison mixes seconds against nanoseconds, so almost any start passes the endTimeEpoch <= start check. The existing test only worked because it used a start of 1 and end 0. I want to scale both the given start and the given end by 1000000000UL into locals, and leave the "now" branch alone. Then the check, the log and the fetcher all use the same unit. A start of 0 still scales to 0 and is rejected. Realistic second values stay far from ulong overflow. The stored fields, and so EndTimeEpoch, keep what the caller gave, so 0 remains "now" for later calls.

The test should pin down both sides. A window from now - 3600 to now + 60 in seconds must return sell fills totalling a quantity of 2. A download from now + 3600 with end 0 must return InvalidRequest, because its start now lies after now plus the 60 second offset. Its EndTimeEpoch should still read 0.